Quest state handling in QuestManager has several related faults. Completing the same quest twice in one batch throws. Quests synced from the server sometimes never reach the local quest records. Timed quests that started after the last save are opened even when outside their time window. Children of a parent that is merely recorded, not finished, get opened. These faults corrupt or crash quest progression, so each case should behave correctly.

Four spots go wrong in similar ways. The completion loop over changedQuests reads openQuests[qId] directly, so an id already removed earlier in the same batch makes the indexer throw. I'll skip ids no longer in openQuests. That fits the existing comment's own example. Guarding the callers against duplicates would be more fragile.

When processing server quest data, the branch that marks profitable quests and collects newUpdateQuestsID never makes sure questDataDictionary holds an entry for serverQuestDataID. Later lookups that expect a record then miss. I'll add an entry when it's missing, built the way other records probably are: the current UnixTime, the MissionAndCount just computed, and User.instance.userLevel. I won't overwrite an existing entry.

In the restore path, a timed quest with timeStart later than lastSaveTime gets marked new and opened with no window check, though an expiry check sits just above it. I'll also require CheckQuestByTime(questKeyInt).

For child opening, the current rule treats "recorded and not open" as complete. A parent recorded but unfinished would wrongly release its children. Requiring finish > 0 on the parent's record is the direct fix. The comment notes a parent may be processed once per child, and that stays as is.

Tests should cover:
- a batch listing the same quest twice completes without throwing;
- a server-synced quest creates exactly one record;
- an out-of-window timed quest started after the save is not opened;
- an unfinished recorded parent keeps its children closed, while a finished one opens them.